After saving a service level issue, the repository reads back the SLIssuesID of the latest row in ServiceLevelIssues across all issues, so it can pick up another issue's ID. It should return the row for the issue just saved. Separately, the date lookup should return no value, not a default date, when nothing is found.

The ID lookup builds a query on ServiceLevelIssues that selects SLIssuesID, orders it descending and limits to one row. It has no filter, so it returns the highest ID in the whole table. If another issue's row was written at about the same time, or the insert did not produce a row, we get an ID that belongs to a different issue. I'm filtering on IssueNbr equal to serviceLevelIssue.IssueIid so the newest row for this issue wins. Reading back an inserted ID in the same statement might be tighter, but that means changing the insert. The filter is the smallest fix. I should check that IssueNbr is the column that holds IssueIid.

The date query calls QueryFirstOrDefaultAsync<DateTime>. With no row, that yields DateTime.MinValue, which looks like a real date to callers. Switching to DateTime? returns null instead. The method's declared return type probably needs to become nullable too, and its callers need a look. Tests should pin down both cases: the ID lookup returns this issue's row and not another issue's newer one, and the date lookup returns null when nothing matches.